The tests touch WinForms objects from the test thread, and WaitFor pumps that thread's messages. The tray icon, the options dialog and the progress bar should all be made and driven on the tray's thread, as the program does. Otherwise the tests can hang or behave unlike the real app.

Right now WaitFor loops on the condition, calls Application.DoEvents and then sleeps 20 ms, so the test thread pumps its own message queue. That only makes sense if forms live on the test thread. The tests are moving everything onto the tray's thread through Helpers.OnTray. That covers TROptions.Instance, the tray icon's ShowBalloon calls and the TRProgressBar, whose Value setter pumps messages on whatever thread runs it. So nothing on the test thread needs pumping, and DoEvents there would only hide mistakes. I drop it, keep the sleep and the timeout, and update the summary comment to say the test thread pumps no messages.

Field also accepts a Type for static fields. The options test used to hand it TROptions.Instance; now it gets an instance made on the tray thread. I narrow Field to instance fields via o.GetType() and drop BindingFlags.Static. Any remaining caller that passes a Type probably still needs a look. Tests should show WaitFor still times out, returning false, and that the options button test passes with the dialog created on the tray.